The field that holds the CarCamera component in Level is named jsScript, which says nothing about what it refers to. The same vague name appears for other components in sibling scripts. Rename it so readers can tell at a glance that it is the camera controller.

In Level, a private field typed CarCamera is called jsScript. For pp == 13 and pp == 18 it is assigned with GetComponent<CarCamera>() and used to set height to 1.3f and 0.8f respectively. The name gives no hint of its type or role, and the same name is reused across scripts for unrelated components: CarCamera in GameOver and PlayArea, and BGSound and PlayArea locals in CarDriver. I rename the Level field to carCamera, which matches its type. Behaviour must not change; only the identifier does.

The field is private, so no inspector serialization or outside reference should break. I still need to check for any other uses of jsScript in Level beyond the two branches. For consistency I apply the same rename in GameOver, PlayArea and CarDriver, giving CarDriver's locals names that match their types (sound, playArea). A clean compile is the check, and the level 13 and 18 camera heights should stay the same.